When the arcade front end starts, the first game in the catalogue is not reliably shown or selected. The list and preview can come up empty until the user presses a key. Also, games whose screenshot is a folder of frames show no picture when the front end runs on a system that does not use backslash paths. The first game should be selected and previewed as soon as the catalogue finishes loading, and folder screenshots should load on every platform.

Right now the constructor calls SetGame(0) straight after LoadSettings. The catalogue, though, is read by loadGamesWorker, and the game list is filled from Games.GetView() as part of loading. The worker probably has not finished at that point, so SetGame runs against an empty or unfilled view. Nothing gets selected, no screenshot appears, and the list box stays at no selection. I'll drop that early call and instead select the first game when the worker reports it is done. RunWorkerCompleted is the right hook rather than the end of DoWork, because DoWork runs off the UI thread. The completion event should come back on the UI thread as long as the worker is started from the form, which still needs a look. The designer has to subscribe the new handler.

While I'm here, I'm renaming the list view's list box property to GameListBox, so it can't be confused with the system view's ListBox. Every use in SetGame, SetSystem and the loader needs updating. The designer also has to attach the key handlers to GameListBox and to systemView.ListBox.

In the screenshot-folder branch, imagePath is built by joining the folder and "0000.png" with a hard-coded backslash. That breaks anywhere the separator differs, so Path.Combine should build it instead.

A test should start Main, pump messages until GameListBox.SelectedIndex is 0, and check that the first game's screenshot is displayed. It should then move down to a game whose screenshot is a folder and confirm that the folder's 0000.png image loads.